In the parse tool's element list, when the list is sorted by the category column and I select a word and remove a category from it through the category menu, the change does not reliably land on the word I selected. The parse rows for that word should lose the category, and other words' rows (such as MARY in "MARY ANN JONES") should keep theirs.

The element list view is backed by `elementList`. Clicking a column header goes through `elementListView_ColumnClick`, which reorders what the user sees. Toggling a category from `elementCatMenuItem_Click` then has to turn the selected indices back into word entries. My suspicion is that after a category sort, that mapping and the row refresh resolve the wrong word, or update the wrong set of grid rows. Sorting by category is where this shows up, because JOHN and MARY both carry GIVEN and their relative order can change. I still need to trace how the handler reads the selection and which rows it rewrites. The fix should use the same sorted `elementList` the view is drawn from, rather than adding a second lookup beside it.

The test builds two rows, each with GIVEN on its first word, and sorts by column 2. It picks JOHN by searching `elementList` for the entry whose Word is JOHN, not by a hard-coded index, and then unassigns GIVEN. It must check both sides: "JOHN SMITH" comes back with no category, and "MARY ANN JONES" still reads "MARY/GIVEN ANN JONES". That catches a fix that clears too much as well as one that clears the wrong word.